Retrying or finishing a Make Fifteen or Bonus Fifteen game resets the thunderstorm strike price that all modes share. This wipes the saved price of an interrupted endless game. Each mode's reset should clear only its own saved price and leave the others as they are.

Today the retry paths in RetryController write 0 to "Game.LastThunderstormGold" for both Bonus Fifteen and Make Fifteen. The game-over paths in MakeFifteenManager and BonusFifteenManager do the same. That key is one shared store. The endless game probably keeps its last strike price there too, so resetting either bonus mode overwrites the endless game's value. The fix is to give each mode its own key: "Game.BonusFifteenLastThunderstormGold" and "Game.MakeFifteenLastThunderstormGold". That matches how those modes already keep separate setupBoardFromString and score keys.

Just dropping the reset is not enough, because a new game in each mode still has to start clean. The retry resets and the manager resets must change together. Wherever these modes read and write their strike price during play, they probably also need to use the new keys. I still need to check that, or the reset clears a key nothing reads. A test should seed the shared key with 45 and drive Make Fifteen to game over. It should then check that the Make Fifteen key is 0 and the shared key is still 45.